The paper edit-state validation class in RalmeNix.Paper.Function is named with a misspelling: "Vaildate" instead of "Validate". The typo spreads into every view model and service that checks whether a question is mid-edit or whether a paper has been modified. That includes the game exercise prepare-center view model, the paper prepare-center view model and the paper service wrapper. The name should be spelled correctly everywhere it appears, so the code reads properly and can be found by search. Save, save-as, preview, release and close must behave exactly as they do now.

Right now the game exercise view model calls two static methods on PaperEditVaildate before it saves, saves-as, previews, releases or closes. IsQuestionEditStats stops the user while a question is still being edited and shows a prompt. IsPaperEdit compares OldPaper with the current Paper across PropertyInfoList and decides whether a save is needed. The class is declared in RalmeNix.Paper.Function under the comment "试卷编辑状态验证", which means paper edit-state validation. The intent is clear, but the identifier carries a transposed-letter typo.

The problem is only the name. Nothing fails at runtime. However, "Vaildate" doesn't turn up when someone searches for "Validate", it looks wrong in review, and any new call site has to copy the mistake to compile. The class is public and called from several files, so leaving it alone means the typo keeps spreading.

I want a straight rename of the class to PaperEditValidate, with every reference updated in the same change. The code might suggest another route: keep the old name as an alias, or add a new class that forwards to the old one. That would leave two names for one thing, and the old one could come back into use. All the callers are inside this solution, so the old name doesn't need to outlive the change. A clean rename is simpler. The class file is being moved as part of it, presumably so its file name matches the corrected class name.

The call sites I know of are these. In the game exercise view model there are SaveGameExercise, SaveAsGameExercise, PreviewGameTemplate, the no-modification guard inside SavePaper, Release, and the close/leave path. In the paper view model there are Save, the change check in the save routine, SaveAs, the release path, and the close and download checks. The paper service's IsQuestionEditStats wrapper also calls it. Every argument list stays the same. The (true, true) flags in the game exercise preview, release and close paths stay. So does the (false, true) pair in the paper view model, and so does the three-argument call in SavePaper. Only the type name changes, so the comparison semantics stay put.

There are a few edge cases. Any other project, XAML binding, reflection lookup or string reference that uses "PaperEditVaildate" by name would miss the rename at compile time. I still need to search the whole solution for the old spelling, including non-C# files, before I finish. The service's public method name IsQuestionEditStats is already spelled correctly and is not being renamed, so callers of the service are not affected.

For testing there is no new behaviour to pin down, so the build is the main check. It has to compile with no remaining references to the old name. A regression pass should confirm four things. Saving while a question is open still shows the "save the question being edited" prompt. Saving an unchanged paper still pops the no-modifications notice. Preview and release still save first when the paper was modified. Closing still asks to save when there are edits. If there are existing unit tests for IsPaperEdit or IsQuestionEditStats, they only need the type name updated and should pass unchanged.